An assigned patrol never moves on its own when the driver reaches the patrol location or leaves it again. Only a manual action sets @ARRIVED today, and nothing sets @DEPARTED. The patrol should move to @ARRIVED when the driver's position comes within its area, and to @DEPARTED when the driver leaves. The back office should see the same change, so that job status follows where the driver really is.

Right now a patrol assignment only inserts the converted patrol through PatrolDataModel. Nothing watches the driver's position against it, so the status stays ASSIGNED until someone changes it by hand. That is what the existing test waits on for job 801. The monitor already has a geofence model, AlertGeofence, with enter, inside, exit and completed states. I plan to give the patrol its own geofence built from the stored Patrol. Once the insert succeeds, the assignment path registers it through GeolocationBackgroundModel.SetGeofence. I'm doing this rather than reusing AlertGeofence because an alert only raises a notice. A patrol fence has to write its status through the patrol model and reach the server via the outbox. If the insert fails, or no geolocation model can be resolved, the fence is not set.

The test pins down the transitions through CheckPosition directly and does not rely on the throttled monitor. The first fix, at latitude 32.790000, is outside and must leave the status at ASSIGNED. The next fix, at 32.781500, is inside and gives @ARRIVED. Going back to 32.790000 gives @DEPARTED. All fixes keep the same longitude. The test then waits for the server's job 801 to show @DEPARTED, which proves the change travels beyond local storage. The positions come from GeolocationPosition in the shared geolocation namespace. A small helper builds them with the current timestamp.